Two bugs in the legacy portable driver. When a device reports settings without a model name, the point-model check crashes instead of treating the name as empty. Also, after UpdateStatus runs, the previous status is always identical to the new one, so real status changes are never seen. Both need fixing.

The model check reads Structure?.Settings?.ModelName.ToUpperInvariant(). The conditional access stops at Settings. If Settings exists but ModelName is null, the call throws a NullReferenceException, and the ?? "" fallback never gets to apply. Making the ModelName access null-conditional as well lets a missing name fall through to the empty string. The regex for APEXR…P then simply fails to match, which is the behaviour I want for an unknown model.

In UpdateStatus, oldStatus is assigned Structure.Status directly. That is probably a reference to the same object the update then mutates. Any later comparison of old against new therefore compares an object with itself and always sees no change. I'll take a snapshot with DeviceHelper.Current.CloneStatus before the try block. I still need to confirm that CloneStatus copies deeply enough that nested fields aren't shared, and what it does if Structure.Status is null. A test should check that UpdateStatus detects a field change, and that the model check returns no match rather than throwing when ModelName is null.